When a plain EnemyTrigger relays a trigger to the objects it names, the receivers are told the relay is their trigger, not the object that started the chain. Receivers need the originating trigger passed through every relay so they can react to whoever actually set things off.

Right now EnemyTrigger.Trigger ignores its trigger argument and calls TriggerObjects(renew), which calls Trigger(this, renew) on every entry in objectsToTrigger. So each hop in a chain replaces the source with itself, and anything two or more hops away never learns what started it. I want TriggerObjects to take the trigger as a parameter and pass it along unchanged. Trigger then forwards the trigger it was given, and the renew flag keeps flowing the same way.

The callers have to change with it. Enemy, when shot down, calls TriggerObjects(this, false), which keeps itself as the source. Activator calls Trigger(this, true) rather than going through TriggerObjects directly, so it also names itself as the origin. I will update the class summary, since a relay no longer presents itself as the trigger. A test should build a chain of two plain relays fired by an Activator or Enemy. It should check that the last receiver gets that originator, not the middle relay, and that renew arrives intact.